Several private helper methods in the Excel interop wrapper classes (the worksheet's value and number-format helpers, and the chart's source-data helper) use names in the style of property accessors, like set_Value and get_Value. These names do not follow normal .NET naming, invite confusion with real property accessors, and get flagged by naming checks. They should be renamed to ordinary PascalCase names that say what they do. Behaviour must stay exactly the same, and no public method name or signature may change.

Today the worksheet class has a private set_Value(rowIndex, columnIndex, rowCount, columnCount, value). It fetches a range through GetCell and writes inside a try/finally, and the finally probably releases the COM range. Both public SetValue overloads call it: the scalar one passes a 1×1 size, and the array one passes values.GetLength(0) and GetLength(1). There is a matching get_Value. GetValue(row, col) returns its result as is, and GetValue(row, col, rowCount, colCount) casts an Array result to object[,] or wraps a scalar in a one-element 2D array. There is also set_NumberFormatLocal(Range, string), which only assigns NumberFormatLocal. It is called from four format overloads, which differ in taking a column index or a column name and a single cell or a block. The chart class has a private set_SourceData(Excel.Range) that forwards to _xlChart.SetSourceData, and it is used from two methods that resolve the range on a sheet first.

The trouble is purely naming. The set_X and get_X form is the pattern the compiler uses for property accessors, and in an interop-heavy codebase it reads as if these were generated accessors on Excel types. It also breaks the PascalCase convention used everywhere else in these classes.

The obvious move would be to drop the prefix and underscore, but that does not work for all of them. For the value helpers it would give SetValue and GetValue, which collide with the public overloads. A private GetValue(int, int, int, int) would have exactly the same parameter list as the public GetValue(int, int, int, int) that returns object[,], and C# cannot overload on return type alone, so it would not compile. A private SetValue with five parameters would compile, but it would sit confusingly among the public overloads. So I am naming them SetRangeValue and GetRangeValue, which also describes what they take. Turning them into properties or indexers is not a real option, because they take several size arguments and return differently shaped data.

For the number-format and chart helpers the plain names are fine: SetNumberFormatLocal and SetSourceData. The chart helper would share its name with Excel's own SetSourceData, but that call goes through _xlChart, so it does not recurse. I still need to check that the chart class has no other member named SetSourceData with a single Excel.Range parameter. The public methods that call it take a sheet and coordinates, so they should not clash.

All of these are private, so the only callers are within their own classes. I will update every call site in the SetValue, GetValue, format and chart source-data methods, then search the project for any remaining set_ or get_ references, including anything reflection-based, to be sure nothing is missed. The try/finally structure and the arguments passed do not change.

Tests should confirm that behaviour is unchanged. A scalar SetValue followed by GetValue should round-trip the value. An array SetValue should fill a block of the array's dimensions. The multi-cell GetValue should still wrap a single-cell result into a one-element 2D array. Each format overload should set NumberFormatLocal on the intended range, and setting chart source data from a sheet range should still apply.